Several helper methods in the Util utility code compute a value, store it in a local variable such as retStr, retExp, igb, skill or cur_month, and then return that local on the next line. The temporary adds noise without making anything clearer, and the same pattern shows up across the other Util and BattleUtil helpers. These methods should return their expressions directly. Behaviour must stay exactly the same: the same lookups, the same null guards, the same arithmetic and the same formatting. The goal is helpers that are quicker to read and review.

In this file, a handful of methods follow the same pattern: compute, assign to a local, return. GetRemainTimeString returns string.Empty through retStr after a null check. The guardian battle info helper indexes infoManager.infoGuardianBattleMap by GetGuardianGrade() into igb. The month helper builds a yyyyMM string from TimeUtil.GetServerNowDateTime(), zero-padding months below 10, into cur_month. The default-buff helper indexes infoSkillMap by guild_char.default_buff_issn. The two exp helpers compute chData.exp - info.accreq_exp and Mathf.Max(0, GetNextAccReqExp(info) - info.accreq_exp).

In each case, I fold the expression into the return statement and change nothing else. The early returns on null stay, as do the exact indexer calls and the order of evaluation. GetRemainTimeString keeps returning an empty string on both paths. I keep the nearby explanatory comments, such as the one about flooring at zero and the one about zero-padding, directly above the return, because they describe the expression rather than the variable. The intermediate guild_char lookup stays as a named local, since it is used to build the next key and reads better named.

A bigger refactor is tempting but out of scope. One option is replacing the string concatenation in the month helper with a format string. Another is adding fallbacks to the indexers. Either could change output or exception behaviour. The other Util and BattleUtil files get the same treatment so the codebase stays consistent. No new tests are strictly needed. If I add any, they should confirm that the month string for a single-digit month is still zero-padded, and that the next-exp helper still returns 0 rather than a negative value when the next accumulated requirement is below the current one.